Two behaviours lack any guarding test. First, when a signed-in user uploads a damaged bitmap as an image, they should get back the decoder's own error message and no half-made resource should show up in their library. Second, an STL model converted to glTF should come out as a triangle mesh. Both need to stay that way, so regressions in uploads or in conversion get caught.

The resource tests already cover normal uploads, snapshots and the FBX round trip, but nothing exercises a bitmap that is broken inside. I want a file that starts with the "BM" signature, so that any check on the extension or magic bytes lets it through, followed by text that is not bitmap data, so the actual decoder has to reject it. After SignIn I write it into a NewFolder as broken.bmp. Uploading it through Upload with MainType.image should return exactly one message, "Not a bitmap file", meaning the decoder's text is passed to the user unchanged and not wrapped or swallowed. Library() must then hold no resource named "broken", so a failed decode leaves nothing behind. I still need to check that the decoder really gives that exact wording.

For STL I write a tiny ASCII file by hand: a solid with one facet and three vertices, which is the smallest input that still holds a triangle. I call StlToGltf.StlToGltfSetUp with an output .glb path and take the path its callback hands back. The test only works if that callback runs before the call returns; if it is asynchronous, glb stays null, so I still need to confirm that. Then I parse the bytes with SharpGLTF's ModelRoot.ParseGLB and assert that the first primitive of the first mesh draws TRIANGLES, not points or lines.